The admin service-API delete test only covers deleting a service nobody uses. It should also cover a service a user has selected and that has user mappings. After deletion, the service and its mappings should be gone and the user left without a selected service, so deletes never leave dangling references.

Right now the test creates a service, edits it, calls DeleteConfirmed on the ServiceApiController, and checks only that the ServiceApis row is gone. That misses the real-world case where the service is referenced. A user may have chosen it through the UserToServiceMapping Select action, which probably sets ServiceApiId on that user's aspnet_Membership row. There may also be a UserToServiceMapping row pointing at it. I set up both before deleting: the user selects the service through the admin controller, and I insert a mapping row directly with a fixed ApiKey, the test UserId and RoleId, and the service id.

Afterwards one scalar query checks three things at once. The service count is zero, the user's mapping count is zero, and the membership's ServiceApiId is empty, with coalesce turning NULL into an empty string. The expected value is "0 0 ". If any reference survives, the failure message shows which part. Whether the delete actually cascades or clears these references still needs checking; if it doesn't, this test pins the behavior that the controller or schema must provide.